Text.ContainsAll with CaseSensitive set to false does not really ignore case. It also lower-cases the caller's own Text objects as a side effect. A case-insensitive check should match regardless of case and leave the caller's lists untouched.

For the case-insensitive path, ContainsAll fills _CompareItems and _Text with lower-cased entries. The inner foreach, though, walks the original Text list instead of _Text. Since ToLower works in place on a Text, calling CompareItems[i].ToLower() mutates the caller's objects rather than producing copies. The lower-cased search word then gets compared against the caller's texts, which are lower-cased in place only by side effect. The net result is a check that happens to work partly by accident and permanently rewrites the caller's words and texts.

I'll copy each entry with new Text(...) before calling ToLower. I'll also loop over _Text, so both paths use the prepared lists. Making ToLower non-mutating would ripple through every caller, so local copies are the narrower fix. The same pattern appears in another copy of this method, and I'll fix it there too. A test should check that mixed-case words like "SAVE" and "file" match "Hotkey Save File". It should check that "Open" doesn't match. It should also confirm that both caller lists keep their original case afterward.